The entity classes, UnavailableScheduleBlock among them, now keep their state in explicitly declared private fields with camelCase names instead of in auto-properties. The compiled EF Core model still looks up the compiler's auto-property backing fields for these properties and navigations. Those fields no longer exist, so the lookups come back empty even though the model asks for field access. The compiled model needs to point at the fields that really exist. Materialization and change tracking should then read and write those fields the same way they did before the entities changed.

In the compiled model for UnavailableScheduleBlock, each scalar property passes a `fieldInfo` from `typeof(UnavailableScheduleBlock).GetField(...)`. It asks for names such as `<Created>k__BackingField` and `<Description>k__BackingField` with `NonPublic | Instance | DeclaredOnly`. The scalar properties also set `propertyAccessMode: PropertyAccessMode.Field`. The scalars are `Created`, `Description`, `EndDateTime`, `StartDateTime` and `Updated`. The four navigations use the same kind of lookup: `Assignee`, `Category`, `CreatedBy` and `UpdatedBy`. `propertyInfo` ends with the null-forgiving `!`, but `fieldInfo` does not, so a failed lookup just passes null into the model.

Now that the entity declares its own fields, the compiler emits no `<X>k__BackingField` members. Every one of these `GetField` calls probably returns null. For properties marked as field-only access, EF Core then has nothing to read or write through. It probably fails when the model is first used, or else falls back to something other than what the mapping says. Either way, the compiled model no longer matches the class. The fix is to use the real field names: `created`, `description`, `endDateTime`, `startDateTime`, `updated`, and for the navigations `assignee`, `category`, `createdBy`, `updatedBy`. I keep the same binding flags so that the lookup rules do not change.

Another option the code suggests is to drop `fieldInfo` and switch these entries to property access. I'd rather not. The explicit fields probably exist so the public setters can hold logic, and field access keeps EF from running that logic during materialization. Keeping `PropertyAccessMode.Field` also keeps behaviour the same as before. Relying on EF's own backing-field discovery conventions doesn't help either, because the compiled model skips convention discovery and uses exactly what it is given.

`DeclaredOnly` is the edge case that needs care. For UnavailableScheduleBlock, every entry here reflects on `typeof(UnavailableScheduleBlock)`, so each field must be declared on that class itself and not on a base class. I'll check that. The other compiled-model files show the pattern for inherited members. Location and ProblemCause look up `childrenCount`, `description` and `disabled` on `HierarchicalObject<T>`, so fields that live on the generic base have to be found there. Casing must match exactly, because `GetField` is case-sensitive. A field named `_created` or `Created` would quietly give null again. Properties in this file that fall between these entries, such as keys and foreign-key ids, still need a look to confirm whether they reference a backing field that has changed too.

The same renaming has to happen for every entity whose class moved to explicit fields. Location, ProblemCause and SR are already in this set. SR uses a broader flag set that also includes `Public`, and I leave that as it is. Any other compiled-model file that still names `k__BackingField` for a converted entity has the same fault. A project-wide search for that suffix in the compiled model is the quickest way to find what's left.

A test should pin this down structurally. For every entity type in the compiled model, every property and navigation whose access mode is `Field` must have a non-null `FieldInfo`. That field must also be declared on the type the entry names. A round trip is a good companion check. Saving and reloading an UnavailableScheduleBlock with `StartDateTime`, `EndDateTime`, `Description` and the `Category`/`Assignee` navigations set should bring the same values back through the fields. The DateTime properties should still pass through `DateTimeValueConverter`.